The comparison method in the entity ordering code uses misleading local names. The entity's Type object is called `comparer`, and the looked-up sort property is called `validateProperty`. Readers could mistake these for a comparer and a validation step. Rename them to say what they hold, and keep behaviour exactly the same.

In `listComparision` the code takes `typeof(TEntity)` and stores it in a variable named `comparer`. That name suggests an IComparer, but it is only a Type. It then looks up the property named by `_orderby.OrderBy` and stores it as `validateProperty`, even though the property serves as the sort key. It throws when the lookup returns null. Otherwise it reads the source and target values from it. I'll rename these to `entityType` and `orderProperty`. This matches the other tidy-ups going on nearby, such as spelling fixes and removing unused locals.

The behaviour has to stay identical. The exception message still uses the type's Name and the OrderBy string, and the property is still looked up on every comparison, as the comment says. Hoisting that lookup out of the comparison would change more than naming, so I'm leaving it alone. A test should pin down that sorting by a valid property still orders correctly for both ascending and descending. It should also check that an unknown property still throws with the same message.